Calling Stop() on LookToCamera does not actually halt the running rotation loop, so the object can keep turning after it has been told to stop. Stop() should end the coroutine that Start() launched, so the object stays put once stopped.

Start() launches UpdateRotation as a coroutine but throws away the handle. Stop() then calls StopCoroutine(UpdateRotation()), which builds a fresh enumerator that was never started. That call stops nothing, so the original loop keeps running. Stop() still clears update, lookToCamera and lookToRoomCenter. Whether the loop actually goes idle then depends on how UpdateRotation checks those flags, which I should look at. Either way, the real coroutine is never stopped, which is the bug.

The fix is to keep the Coroutine returned by StartCoroutine in a field and pass that same handle to StopCoroutine. I prefer this over stopping by method-name string, because the handle targets exactly the instance that Start() launched. The same pattern is being applied to the sliding door's MoveDoor, so the code stays consistent.

One edge case: if Stop() runs before Start() has assigned the field, the handle is null. Stopping a null coroutine probably logs an error, so a null guard like the one in the door code may be worth adding. A test should confirm that after Stop() the transform's rotation no longer changes over the following frames.